When a caller passes a language name to LangSupport, the lookup never finds the language file that SelectLanguage already loaded into the store. Lookups silently fall through to the user, base and English chain, so text for the requested language is missed. The named lookup should find the loaded entry.

When LangName is given, the lookup builds the store key as the bare name plus "_" plus _applicationSuffix plus ".XML", with no path and no case change. Going by the comment, SelectLanguage stores entries under a different key. It seems to prefix m_strLangPath and upper-case the path, which matches the test fixture's note that LangSupport upper-cases its paths. So GetLangDictionaryFromStore returns Nothing, and the code quietly takes the fallback chain. I want the key built exactly as SelectLanguage builds it: UCase of m_strLangPath, LangName and suffix, with ".XML" appended. The other fix would be to strip paths when storing, but every other store lookup probably depends on the full key, so changing this one caller is narrower. I should still check in SelectLanguage that the path and case handling really match.

Upper-casing LangName makes a mixed-case name like "Canadian" match "CANADIAN_APP.XML". The ".XML" stays outside UCase because it is already upper case. A test should select Canadian with French as the base, then request by name and confirm the result comes from that dictionary and not the fallback chain.